When a document is opened from its XOM root, it gets no identity that autosave can use to keep it and later recover it. Each opened document should carry its own unique autosave identity from the moment it opens. That way autosaved copies can be told apart and matched back to the right document on recovery.

Today openDoc sets the temp file and runs initialize. It then creates a fresh DocVariableManager, attaches the template, places the first empty bookmark (key 0), loads the content and saves to the temporary file. None of those steps gives the document an autosave identity. The XA.Core.Const.ENTITY_NAME_AUTO_SAVE_GUID entry is probably read by the autosave and recover code, but nothing stores it on this path. I'll write a new GUID into DocVariables right after the manager is constructed. That puts it before setTemplate and the content load, so it is already in place when the document is first saved to its temp file.

A new GUID per open, not one reused from the buddy Word rendition, keeps two opens of the same file distinct. Whether Recover should keep the existing value and not regenerate one still needs a look. The doc comment should name this step.

A test should open a document twice and assert each open has a non-empty variable and that the two values differ.